ShareTroopsDB exposes its three main arrays through properties whose names are single unreadable characters: the master data of every troop kind, the level table, and the player's owned troops. The detail data on a troop kind is reached the same way. Every caller that touches these, from GUI screens to the shop, exploration and tests, is hard to read and hard to search, and easy to mix up. I want these properties to have plain descriptive names that callers can use. The behaviour of the database must stay exactly as it is.

Today ShareTroopsDB wraps three backing fields behind properties named ࢎ, ࠄ and ࠅ. The setters replace a null with an empty array. The setter for the kinds' master data also clears m_infoHash, so UpdateInfoHash has to be run again before lookups by troop number work. Inside the class, GetEvolutionTroopsInfo and CheckNoRecordingTroopsInParty read the detail parameters through TroopsInformation's property ࢢ. The class summary even has to explain each odd character in parentheses, which shows how little the names say.

I am renaming them to TroopsInfos, LevelInfos and TroopsDataSet, and ࢢ on TroopsInformation to Detail. I could add readable aliases and keep the old properties, but that leaves two names for one thing and keeps the unreadable ones alive in callers. A straight rename is better, because the compiler then finds every use for me. The bodies stay the same. The null-to-empty fallbacks stay, the m_infoHash.Clear in the TroopsInfos setter stays, and the backing fields keep their names. Anything that depends on the fields rather than the properties should be unaffected, though any lookup by property name still needs a check.

The rename reaches well beyond this file. TroopsInformation also gets SpecialAttackNo in place of qch, and its summary needs rewording. GUI_TownB_SortieConfirm reads the helper troop's NoRecording flag, ShareShop reads SellPrice, ShareExploreDB reads TroopsType, and the weapon condition check also reads TroopsType. The property for a kind's first owned troop becomes FirstOwnedTroops. ShareDefenseDB's guardian array moves to GuardianDataSet in the same pass, since the battle, mode and explore tests set both databases side by side. After that I will search the whole project for any leftover uses of the old characters.

Behaviour does not change, so the tests that matter are the existing ones, updated to the new names. The level-by-exp and lock-button tests set the infos, level table and owned troops and must pass unchanged. The online-state test seeds TroopsInfos before syncing troops from the server. It is also worth pinning down that assigning null to each property still yields an empty array. Assigning TroopsInfos should still invalidate the number lookup until UpdateInfoHash runs.